The test helper that restarts the game at a given tutorial scene sometimes starts at the wrong point. A tutorial command from the game that just ended can still reach the server after the helper has set the scene. It then overwrites that scene, so the helper should reliably start the new game at the requested scene.

Right now RestartWithTutorial calls AnimalMain.Instance.Restart(), waits five frames, and waits until the title's "_root.btn" button exists. Only then does it send "server tutorial " plus the scene. The comment says this assumes the last session's tutorial commands have reached the server by the time the title shows. That is the weak point. A command from the ended game can still be on its way, and it can land after our setting. It is probably also possible that the player data is requested before the title button appears, so setting the scene at the title may come too late anyway.

I'll send the tutorial line once before Restart, and again right after the five-frame wait, before waiting for the title. That way the value is in place before the player data is asked for. It also overrides a stale command that arrives in between. I'm choosing to send it twice rather than add a fixed delay, because a delay would only make the race less likely, not remove it. The test to rely on is the existing scene-dependent `started` condition passing consistently.